The shared library that the FTM UI code depends on now lives under the MyFamily.Shared namespace, not TaldaTor.Shared. Files still importing the old namespace, including its Interfaces and Data sub-namespaces, no longer resolve and fail to build. Point them at the new namespace so the UI project compiles again.

This file imports TaldaTor.Shared and TaldaTor.Shared.Interfaces. It also defines two aliases: FactComparer for TaldaTor.Shared.ChronologicalFactComparer and DateComparer for TaldaTor.Shared.FactDateComparer. Since the shared assembly's namespace is now MyFamily.Shared, both the imports and the fully qualified alias targets stop resolving. I retarget them to MyFamily.Shared and keep the alias names, so the code that uses FactComparer and DateComparer stays as it is. I assume the type names ChronologicalFactComparer and FactDateComparer did not change in the move, which I still need to confirm. Adding a shim namespace or global aliases would hide the rename, so I update each reference directly.

The same change is needed across many other files. Some put the usings inside the namespace block, and some also pull in MyFamily.Shared.Data. I also need to search the project for any remaining fully qualified TaldaTor references in code or XAML. The check is a clean build with no leftover TaldaTor identifiers. Behaviour does not change.